The admin page that checks whether a module has its own settings control builds the file path by gluing the application root onto a hard-coded backslash path. When the site is not hosted with Windows separators or the root is mapped differently, the check can fail. Modules that have a settings control should be detected reliably wherever the app is hosted.

Today IsModuleHasSettings takes Server.MapPath("~") and appends "\\Platform\\ModuleInstanceSettings\\" plus the module name and "Settings.ascx", then calls File.Exists on the result. That joins a physical root with a Windows-style suffix. Whether the root comes back with a trailing separator is probably host-dependent, and the backslashes assume Windows, so the settings control for a module can be missed. The cleaner fix is to give the whole virtual path, "~/Platform/ModuleInstanceSettings/" + moduleName + "Settings.ascx", to MapPath. Then the runtime resolves the root and the separators. The site page's template lookup uses the same root-plus-backslash pattern for App_Data/NewSiteTemplates and gets the same treatment. A Path.Combine would still depend on the root string, so MapPath on the full virtual path is the more direct choice.

The return value stays File.Exists on the mapped path, so behaviour is unchanged where the old concatenation happened to work. I'm also adding a using for VerticalPlatform.Admin.Web alongside VerticalPlatform.Admin.Web.UI. A test should pin down that a module with a matching Settings.ascx under Platform/ModuleInstanceSettings is reported as having settings, and one without is not.